`Utils.GetFieldAlias` misbehaves when given a bare expression with no alias, such as "SUM(Importe)". It should return the expression exactly as written, matching how expressions with an alias already reduce cleanly to that alias. Callers building field lists from computed columns need this to work.

In `GetFieldAlias`, when `IsExpression(data.Field)` is true and `data.Alias` is empty, the code calls `GetFieldAlias(data.Field, includeBrackets)` again. Feeding the expression back into the same parser probably yields the same expression with no alias, so the call keeps recursing instead of producing a result. The aliased branch is fine, because it passes the alias, a plain name, rather than the expression.

The fix is to return `data.Field` directly in that branch. I deliberately do not apply bracket handling here, even when `includeBrackets` is set. Wrapping parts of "SUM(Importe)" in brackets would corrupt the expression, and there is no table or field structure to quote.

The existing test asserts that "SUM(Importe) AS Total" reduces to "Total". I'll add a second assertion that "SUM(Importe)" comes back unchanged. I'll also widen the comment so it states that an unaliased expression stays as written.